The main project property page never shows a working pane: its controls are not built, the theme is never applied, and the pane is never marked ready, so the view is never prepared. Opening the page should show the themed pane with its view built.

MainPropertyPane already has OnThemeServiceInitializedAsync, which applies the theme, marks the pane ready and builds the view. It only traces an ObjectDisposedException raised during theming, so the view is still prepared when theming fails. Nothing starts that flow, though. The ThemeService property is never imported, and the pane has no constructor that calls InitializeComponent. MainPropertyPage also needs to hand a new pane to its ProjectPropertyPage base.

I will mark ThemeService with [Import] and give the pane a parameterless constructor. It builds the controls first, then waits on ThemeService.WhenAvailableAsync with ApplicationClosingCancellation.Token. It chains OnThemeServiceInitializedAsync with ContinueWith on TaskScheduler.Current, so it runs on the current task scheduler instead of blocking the constructor. The constructor reads ThemeService right away, so I still need to check how the import is satisfied by then. The plain ContinueWith also runs after a cancelled wait, so that path needs a look too. A test should show that the controls exist after construction, and that the view is prepared once the theme service is available, even when theming throws ObjectDisposedException.